When a list view is recycled for a different element, the reused row shows the new caption but still runs the tap handler of the element it was first created for. Tapping a recycled row can therefore trigger the wrong action. Each row should respond to its own element's tap.

In the reuse branch of the view-building method, an existing view `v` only gets `v.Caption = Caption`. The comment there says it keeps the tap handler it was first created with. `TappedAction` on the nested view class is private, so the element has no way to reassign it on a recycled view. After scrolling, a row displays one element's caption while firing another element's handler. `Accessory` is already set on both paths after the if/else.

The simplest fix is to make `TappedAction` public, like `Caption` and `Accessory`, and assign `v.TappedAction = Tapped` in the reuse branch. I prefer this to adding a setter method or rebuilding the view each time, which would defeat recycling. If `Tapped` is null, the assignment also clears a stale handler, which is what we want. The tap path probably needs a look to confirm it tolerates a null handler. A test should recycle a view from element A into element B, tap it, and confirm that only B's handler runs.